In the carpenter menu, the ingredient panel beside the blueprint should show at a glance which materials are still short. With this mod, materials stored in chests count toward construction, so the panel must judge each line against inventory plus chest contents together. Shortfalls appear in red, and nothing is red when the combined supply covers the cost.

I still need to check how the ingredient lines are drawn today. Probably they use the game's usual check, which looks only at the player's backpack, while the mod lets chest contents pay for a building. If so, a farmer with 100 wood in hand and more wood and stone in a chest gets stone lines marked red even though the build would go through. Or, if the mod draws its own panel, it may not color shortfalls at all. Either way, each line's color should come from the same combined count the mod uses when it actually takes materials, so the panel and the purchase cannot disagree. I won't change the global inventory check, because that would affect every other menu.

Edge cases: a single item type split between backpack and chest has to be summed, and an item that is entirely absent still needs its red line. The test pins this down. One run has 150 (O)388 in a chest, 100 in the backpack and no (O)390, and must show more than 50 pure-red pixels in the 520..640 by 340..450 region. The other has 200 (O)388 and 100 (O)390 in the chest plus 100 (O)388 in the backpack, and must show none. So the red must be exactly (255, 0, 0).